The feeder rules in CombatFeederRules are hard to read. The loops over triggers and units use a generic `item` variable. The food-eating loop bumps its counter through a throwaway `num` temporary. Anyone tracing how food and feeder units are detected has to work harder than needed. I'd like this code tidied so the names say what each loop iterates over and the counter update reads plainly. Behaviour must stay exactly the same.

Today GetIsFoodUnit walks the character's trigger states looking for an OnEaten trigger. GetAnyFoodUnits and GetAnyFeederUnits scan a unit list for a living food unit, or a living unit that is neither untouchable nor food. Each loop calls its element `item`, which hides whether it is a trigger or a character. Further down, the loop over foodUnits increments foodUnitsEaten by copying it into a local `num` and assigning `num + 1` back. That is clumsy and suggests some subtlety that isn't there.

I'm renaming the loop variables to `trigger` and `unit`, and collapsing the increment to a plain `foodUnitsEaten++`. Both are purely local. Loop variables aren't visible outside their loops, so no callers or other files need to change. The comment on the feeder check still matches the condition, and the condition's order and short-circuiting are untouched. For the increment, the only question is whether the local temporary mattered. foodUnitsEaten is a plain counter used in the same method, so the post-increment gives the same value. I'd still glance at whether it could be a property with side effects, but it reads like a local. No new tests are strictly required. Existing coverage of food and feeder detection, and of the eaten count, should pass unchanged. If there is none, a quick test that foodUnitsEaten equals the number of food units processed would pin it down.